In LibAvVideoDecoder, the `long version;` declaration sits between two comments that together explain the lock in the buffered-audio scheduling code. The split makes that explanation read as disjointed. The comments should read as one continuous note directly above the lock. Behaviour must not change.

The method first works out whether buffered audio is wanted: the player must be running and have presented, audio must be enabled, direction must be positive, the rate must be near 1, the player must not be paused, and the lifetime must not be cancelled. From that it picks a generation. Under `_bufferedAudioGate` it compares that generation with `_bufferedAudioGeneration`, returns early if they match, and otherwise stores the new generation and increments `_bufferedAudioVersion`. Two comments explain that lock: concurrent callers queue only one task, and earlier tasks see the version has moved on. The `long version;` declaration sits between them, so the explanation reads as two unrelated notes.

I'm moving the declaration above both comments so the explanation sits unbroken right over the lock statement. This is purely cosmetic. `version` is still assigned only inside the lock, and scope and definite assignment are unchanged, so no test or other code needs to change.